The serial-port settings card no longer builds. The general enumerations for port speed, data bits and parity now use new member names, but this card's getters still fall back to the old names when reading the combo boxes fails. I want the card to compile against the current enums, with the same defaults the abstract device card uses: 9600 bps, 8 data bits and no parity. Then both places report the same configuration when nothing valid is selected.

Each getter (PortSpeed, PortBits, PortParity) looks up the combo box's SelectedValue in the matching literal table (SerialPortSpeedLit, SerialPortBitsLit, SerialPortParityLit) with Array.IndexOf. It casts the index to the enum, and in a catch it returns a hard-coded member. Those members are gsSS5, gsBits8 and gsParityNO, names that no longer exist in the reworked gsEnum. The abstract device card now falls back to bps_9600, b_8 and prt_None. So the fix is to point these three catch branches at those same members. I could add the old names back as aliases in the enum, but that would keep two sets of names alive while the rest of the project is moving to one. It would also do nothing to keep the two cards' defaults in step.

The setters stay as they are. Speed and bits still swallow an out-of-range value and keep the previous selection. Parity still drops to SelectedIndex 0. I won't touch that logic. The gsEnum alias lines were dropped in several other files, so I still need to check how this file resolves gsEnum. If it can't, the fallback change alone won't build. A test should force each getter down its catch path and check that it returns 9600 bps, 8 bits and no parity, the same values the abstract card gives. It should also round-trip a valid value through each setter and getter.